Several spots in the code are harder to read than they need to be. One example is LlmConfig, which spells out the full namespace of the JSON after-deserialization hook interface every time it uses it. I'd like these tidied for readability with no change in behaviour, so that legacy flat LLM settings still fold into the active profile after loading.

LlmConfig implements System.Text.Json.Serialization.IJsonOnDeserialized and writes out the full namespace twice: once in the class declaration and once on the explicit OnDeserialized implementation. That hook calls EnsureDefaultProfiles and resets ActiveProfileId when it is blank or matches no profile. The long name makes the declaration noisy and stands out next to the rest of the cleanup, such as renaming terse locals elsewhere. I'll switch both places to the short IJsonOnDeserialized. This compiles only if System.Text.Json.Serialization is imported in this file, so I still need to check the file's using directives and add the import if it's missing. I'll also check that no other type named IJsonOnDeserialized is in scope, because that would make the short name ambiguous.

I'm keeping the explicit interface implementation. Turning it into a public OnDeserialized method would put the hook on the class's public surface for no benefit. A test should pin down the behaviour, which must not change. It should deserialize JSON with only the old flat base_url, api_key, model and temperature fields and confirm they land in the active profile. It should also confirm that a missing or unknown ActiveProfileId is corrected after loading.